When a report is generated on a machine whose culture uses a comma as the decimal separator, the Pass/Fail spreadsheet formula for the ratio check embeds the ratio-derived limit with a comma. Excel then cannot parse the formula, so the result is wrong or breaks. These formulas should be written the same way whatever the machine's culture.

The Pass/Fail cell at column index 8 is built with an interpolated string. It embeds `1.0 - calculationResults.Criterion.RatioTarget` after a minus sign and compares column H or R against it, depending on whether `colsAdded` is even. Interpolation formats that double with the current culture. Under a culture such as de-DE, a target of 0.8 becomes "0,2", and inside a formula the comma reads as an argument separator. The row number is an integer, so it is not affected.

I'm wrapping both branches in `FormattableString.Invariant`, which needs `using System`. This keeps the interpolated form rather than rewriting it as `string.Format`. The sibling report formulas are being changed to `string.Format` with `CultureInfo.InvariantCulture` in the same pass. The comparison itself stays the same: a change equal to -(1 - RatioTarget) still passes. A test should set the current culture to one that uses a comma decimal separator, generate this row, and check that the formula contains "-0.2" for a target of 0.8. Because `1.0 - 0.8` is not exactly 0.2 in binary, the test should probably compare against the invariant formatting of that difference rather than a hand-written literal.